The test helper that stands in for a tool-side function block reports every signal of the OCB block as an input and never reports any outputs. That does not match the real block, whose signal types mark some signals as outputs. Tests that rely on the input/output split are therefore checking the wrong thing. I want the test block to sort its signals by the direction the block type declares. The monitoring test should still watch all of the block's signals. The IED fixture setup should also stop forcing a common read/write flag that the tests no longer need to set.

Right now the nested ToolBlock in the tests keeps one list, Signals. GetInputSignals returns that whole list and GetOutPutSignals always returns an empty array. The factory that builds the OCB block loops over ocb.SignalTypeDescriptors and puts every signal into Signals without looking at its direction. So any code that asks the block for its outputs gets nothing back, even though the OCB type declares output signals. That hides how the real tool blocks behave.

My plan is to read signalType.Direction when I build each ToolSignal. Every signal still goes into Signals, and the ones marked Direction.Output also go into a second list on the block. GetOutPutSignals returns that second list. GetInputSignals returns Signals without the outputs. I keep Signals as the full set rather than splitting it into two separate lists, because the monitoring test and probably other code use it as "everything on the block." Deriving the inputs with Except keeps one source of truth. ToolSignal probably doesn't override equality, so Except compares by reference. That works here because the same instance goes into both lists. If the type has no output descriptors, the outputs list stays empty and inputs equals all signals, which is the same as today's behaviour.

The monitoring test passes block.GetInputSignals() to MonitorSignalValues. After the split, that call would silently drop the output signals. The test wants values reported for the whole block, so it should pass block.Signals.ToArray() and keep watching everything. It still asserts that MonitorSignalValues returns true, then waits on the change event.

In the IED fixture I stop setting IsCommonRWEnabled to false on the Dso. The test no longer has to force that flag. I still need to check that nothing in the fixture or InitializeGlobalNSO depends on it being set explicitly. The tests should show that the outputs come back as exactly the Output-direction descriptors of the OCB type, that the inputs are the rest, and that monitoring still reports values for all of the signals.